Two problems with query constraints. First, single-bound numeric and date constraints lose their label: "n:3//price//:>//1//cheap" should report "cheap" and "dt:3//made//:<=//2024.5.1//May" should report "May" from ConstraintLabel. Second, building a date range from a less-than-or-equal bound and a greater-than-or-equal bound throws "Bad max constraint op" when the bounds use the word-form operators (":lte", ":gte") instead of the symbolic ones. Both should work.

The date constraint class and the numeric constraint class each declare their own protected `label` field next to `val` and `op`. That field probably hides one of the same name in the shared base, so whatever fills the label and whatever ConstraintLabel reads end up on different fields, and the label comes back missing. I'll delete the field in both classes so there is a single label. First I need to check that nothing in either class relies on the local field.

The range type switch in the date class compares `min.op` and `max.op` only to LT, LTE, GT and GTE. The class also knows the word forms GTE1 and LTE1, and ":lte" parses, so an inclusive bound can carry either spelling. When it carries the word form, the switch falls through to the ArgumentError. I'll accept LTE1 wherever LTE is accepted and GTE1 wherever GTE is, and map them to the same LT_GTE, LTE_GT and LTE_GTE codes. The strict branches stay as they are. Normalising `op` at construction would also work, but it changes what each bound reports about itself. The numeric class should probably get the same check. Tests should cover the labels on ":>" and ":<=", and a Range built from DateTime.Lte and DateTime.Gte on 2024.5.1 that gives "dt3:11//made//2024..5..1//2024..5..1" instead of throwing.